Tests can boot the game to the main menu, but they cannot change the freshly built start scene, later scenes or loaded files before the first frame runs. That leaves edge cases untestable: a level without a boss mission, locale entries with missing text, and a song playlist exactly one row long. Tests should be able to set these up at boot.

Right now the test helper's boot method calls Fresh, then GameBuilder.Register and GameBuilder.Boot, and runs frames until the main menu appears. A test has no way to step in between. By the time Boot returns, the first frames have already run, so Awake/Start-style setup has already consumed the scene and resources. Editing the options menu's songSelectorMaxColumns or swapping a registered resource at that point is too late. I'll add an optional Action callback that runs right after GameBuilder.Boot and before the wait for the main menu. It defaults to null, so existing callers are unaffected. I prefer this over adding a separate boot flag per scenario because the edge cases vary so much: scenes, resources and component fields.

The adventure tests' Files helper has to pass the callback through. New tests should cover three things. A level whose bossMission is null should still run its three other missions. Locale entries with no text or no separator should load as empty while the rest still load. And with a playlist exactly one row long, the first song's down-navigation should match the template's. Each test should also assert that no errors were logged.